In the character animation switch, the local flag that picks how the background speed changes is named the opposite of what it does. It is set for the gradual case, so readers misread the branch. The name should match the behaviour, which must not change.

Right now the method declares a bool `immediate` that starts false. It is set to true only in the case whose comment says that only IDLE uses the gradual background speed. When the flag is true, the code calls `m_backgroundController.SetDestSpeed(animSpeed)`, which is the gradual path. The other path, probably an instant speed set, runs when the flag is false. So `immediate` is true exactly when the change is not immediate. The code works, but anyone reading the final if will draw the wrong conclusion.

I could invert the value and swap the branches so that the word "immediate" becomes accurate. That would touch more places and add risk for no gain. Renaming the flag to `isGradual` keeps every assignment and condition as it is and makes the comment and the branch agree. This is a pure rename: the default, the single assignment and the condition keep the same meaning. A test should confirm that behaviour is unchanged. Only the IDLE path should reach `SetDestSpeed`, and every other animation should take the other branch.